The patient visit history handlers build queries and event-inclusion criteria by passing each entity as a string. The string comes from several different members: className here, while other code uses ENTITY_NAME, Schema.FullName, or cObjectDescription. Mixing these makes the code hard to read, and it is easy to pick a member that does not resolve to the name the query layer expects. Every query and every ifEventIncluded call for the epicrisis, movement-result and cancer-notification lookups should name its entity the same way as the rest of the server code, so there is one consistent reference per entity.

Right now GetEpicrisisMKB, GetMovementResultMKB and GetOnkoRecordMkb each build a Query from a string member of the entity class. For HOSPITAL_SUMMARY_EPICRIS, MOVEMENT_RESULT and ONK_FIRST_PATIENT_DIAG_NOTIFICATION that member is className. They pass the same member to ifEventIncluded, so the root entity and the inclusion filter stay in step. Elsewhere the same job uses ENTITY_NAME, Schema.FullName or cObjectDescription. Those are four spellings for one idea. It is not obvious that they all yield the identical value the Query constructor and ifEventIncluded expect.

The codebase is moving to one accessor, _Entity. The sibling handler, the events-by-MO query with its StepAs casts, and the REQUEST_RECIEVED ticketing code, including GEN_NUMBERS.GenerateNumber, switch to it together. In this file I replace className with _Entity in all six places: three Query constructors and three ifEventIncluded arguments. I could instead standardise on one of the existing string members, such as Schema.FullName. But each entity would then still carry several competing names, and only a single accessor removes that choice for future callers.

There is one point to confirm. Each Query and its ifEventIncluded call must keep using the same entity, otherwise the filter would test a different type than the query root. I keep them paired in every method. The criteria paths, such as AMBULANCE_CARD_RECORD.sipAmbulanceCard and the ac.AmbulanceCardID path, and the return attributes are left alone.

I also need to check that _Entity exists on each of these three generated entity classes. The Query constructor, and whatever ifEventIncluded forwards to, must accept its type, whether it is a string or an entity descriptor. I still need to look at ifEventIncluded's signature. A test should run each of the three lookups against a card that has matching and non-matching events. It should confirm the same MKB nodes come back as before, so the rename leaves the query target and the inclusion filtering unchanged.